On the 消費税区分集計表 screen, when 税込金額 is chosen as the 集計金額 and 集計実行 is run, the sub-account grid does not present the sub-account and its tax category under their proper column titles, 補助科目 and 税区分. A user who books a taxable purchase against a sub-account, for example a rent sub-account, cannot read that grid's rows reliably. The grid should show the sub-account name and tax category in those titled columns, followed by the tax-inclusive amounts, so the breakdown by sub-account is usable.

The screen opens as "ConsumptionTaxDivTrialBalance". Its amount selector is ItmSlctrAmt and its run button is BtrDoSum. After a run, a sub-account grid named BtrGridSubAccTax holds a DataGridView. The grid's layout gives titles such as 補助科目 and 税区分, but the sub-account columns are probably not bound to them. Its amount columns have no place of their own in the layout. So the name and tax category fail to land under those titles. The fix itself belongs in the screen and grid code in other files. I still need to read how that layout is built and how the data columns map onto it.

I would rather map the sub-account and tax-category data onto the existing titled columns than add new columns or rename the data table's fields. The titles already exist, and the amount columns are meant to follow them without their own layout slot. Whatever I change must keep column order stable, because users read the grid left to right: sub-account, tax category, then the amounts.

The scenario needs real data to land in the grid. I set SalesTaxRow.ACCOUNT_METHOD to 1 and add a sub-account 41 labelled ShopA under Rent, with SUB_ACC_COUNT set to 1. Then I book a journal from ordinary deposit to Rent using that sub-account. The debit side gets tax division 17, calc division 1, a tax amount of 6000 and a debit amount of 60000. With 税込金額 chosen, the amount column should therefore read 66,000, not the net 60000. That makes the test a check that the tax-inclusive sum is used, not only the layout. The grid formats amounts with thousands separators, so I compare FormattedValue strings rather than raw values.

In the test I drive the selector the way a user does. I click the list button, open the list, and pick row 1. I assert that the chosen value equals AmountKind.InTaxAmount, so a reordered list cannot pass silently. Then I click BtrDoSum and pump DoEvents so the grid fills. BTRConst comes through QuabeVo, and CommonBaseData needs a using for BlueTaxReturn.Common.

The test then fixes the exact first row: "ShopA", "課税仕入", "66,000", "0", "66,000". The first two cells show that the sub-account and its tax category sit in the 補助科目 and 税区分 positions. The last three show the tax-inclusive totals that follow. The "0" is probably the empty opposite side, and the final 66,000 a total or balance. I will confirm what those columns mean against the screen code before relying on that reading.